The preview view model behind the preview navigation and zoom commands no longer builds against the current enum definitions and type layout. Its CanExecute handlers check for an application status of Normal_Print and a preview type of Default, and neither value exists any more. Its bare Manager and EnumApplicationStatus references also bind to the wrong types inside the preview view namespace. I want the file to compile again, with the same behaviour as the main window and ribbon: the page and detail commands and zoom are available when the application is idle and there is preview data, and zoom is also available without data for the realtime preview.

Right now every navigation command in this view model works the same way. First page, previous page, previous detail, next detail, next page and last page each start with CanExecute set to false. Each one consults the parser only when Manager.App.ApplicationStatus equals EnumApplicationStatus.Normal_Print and Manager.Preview.HasPreviewData is true. The zoom handler needs the same status. For the preview type it compares PreviewType against EnumPreviewType.Default and allows zoom even before any print data exists. The enum members these checks name have been reshaped. The code elsewhere uses EnumApplicationStatus.Default and EnumPreviewType.RealTime and Manual, so Normal_Print and EnumPreviewType.Default no longer resolve.

There is a second, less obvious break. This code sits in the namespace MLPresetPrint.Preview.UI.View, nested under TELRIVIA.MLV5. The enclosing MLPresetPrint.Preview namespace has its own class called Manager, which derives from Common.Preview.ManagerBase. A bare Manager here probably binds to that preview manager class, not to the application-level TELRIVIA.MLV5.MLPresetPrint.Manager, so Manager.App would not resolve as intended. EnumApplicationStatus can also be picked up from the wrong place, possibly through the Common.Printer.Config import, which nothing here seems to need any more. The main window and ribbon command files solve the same problem with a local Manager alias at the top of their namespace. I'll follow that pattern here, add a matching alias for EnumApplicationStatus pointing at MLPresetPrint.App, and drop the Printer.Config import.

I'll keep the aliases local and not fully qualify every reference. There are seven handlers, each reading Manager.App and Manager.Preview, and qualifying them all would bury the conditions. Placing the aliases inside the View namespace means they win over the outer Manager class without affecting the rest of the file.

For the mapping I'll go by what the main window already does. Closing is refused unless the status is EnumApplicationStatus.Default, and the page number box is enabled only in Default. So Default is the idle state where browsing the preview makes sense, and it replaces Normal_Print. The preview manager chooses RealTime as the fallback when neither the list view nor the option setting picks Manual, and the realtime-open-page logic also checks RealTime. So RealTime is the default type, and the zoom special case should test for it. The Japanese comments still say Normal_Print and "既定値". They describe the intent well enough, though they could be refreshed.

Edge cases stay as they are. In every handler CanExecute still defaults to false, and the parser is only asked once both the status and the data checks pass. In Manual mode, zoom still depends on the other branch in the handler, which I am not changing. I still need to confirm that no other file in the preview UI namespace uses a bare Manager or the old enum names, because the same binding problem would hit them.

Tests should check that each navigation command reports false when the status is anything other than Default, and false when there is no preview data. When both conditions hold, each command should defer to the parser's answer. For zoom, a RealTime preview in the Default status should be enabled even without preview data. Any non-Default status should disable zoom whatever the preview type.